The test about EAN check digits also checks what happens when the EAN number range runs out. That second part opens the seed database, writes rows into two tables and depends on the exact seed range. It has little to do with the check digit and makes the test heavier and easier to break. The test should cover only check-digit completion and the check that an ordinary number does not count as a used-up range.

Right now the test first completes check digits. EANCreateComplete turns "400638133393" into "4006381333931" and the shorter "40-12345" into "4012345000009", so the short input is padded with zeros before the check digit goes on. Then it opens eti-seed.sql, calls WriteEAN for article E-200, inserts a row into abaArtikelEAN and updates ELBELORArtikelVarianten directly. It asserts that GetNextFreeEAN then returns a value EANNummernkreisIsFull treats as a used-up range. Only that last step needs the database. It hard-codes numbers near the end of the seed range and writes SQL against both tables by hand, so it breaks whenever the seed or the schema changes.

I'll drop the database part and keep the pure assertions, including the one that "4012345678932" is not reported as full. I'll rename the test to say what it now checks, check digits for twelve digits or for the digits given, and add a short comment on the remaining assertion. Whether the end-of-range behaviour of GetNextFreeEAN is tested somewhere else still needs a look. If it isn't, it probably belongs in a separate database-backed test rather than in this one.